When the connected device lacks a parameter, the LED control bound to it stays on the page as a greyed-out LED. The pages decide whether a device has a panel by counting that panel's visible controls. Because these disabled LEDs still count as visible, a panel can look present when the device doesn't support it. Such LEDs should disappear, and reappear once the parameter is found again.

At present, NotifyParameterNotFound turns the LED off, sets parameterNotFound and disables the control, but leaves it visible. When a parameter is later supplied, the setter clears parameterNotFound and re-enables the control only if that flag was set. The pages count visible controls to judge a panel, so a disabled LED still counts, and a missing feature looks available. The fix is to hide the control in NotifyParameterNotFound and to show it again in the same flag-guarded branch that re-enables it. That way Visible is set again only where the not-found path ran, and visibility set by the page itself stays alone on other controls.

I hide only when ParameterId is non-empty. An LED that names no parameter isn't tied to the device, so it shouldn't vanish. The value-edit control in the same namespace needs the identical change so both kinds of control count the same way. A test should check that a not-found LED with a ParameterId is hidden, that one without a ParameterId stays visible, and that a later parameter makes it visible and enabled again.